When the edit goods type window fails to load, for example because the record has no support flag, the error is only logged. The window stays open with missing or default data, and the user can edit and save it. On a load failure the window should close instead.

The loading code in EditGoodsType fills TypeName, IsSupportMemCard and the number fields from _goodstypeModel. It reads i_support_mem_card.Value directly, which throws when the flag is null. The catch builds a message, preferring the inner exception's message so a database cause shows through. It writes that to the error log through LogHelper.WriteErrorLog with "窗体加载失败" in front, and then returns. The form stays up half-populated, and a save from that state could probably write bad values back.

I'm keeping the log call and calling this.Close() after it, so the record of the failure is written before the window goes away. I'm not patching the null read on its own, because any exception in that block leaves the form in the same broken state. I'll also update the comment above the flag read so it says the catch now closes the window. A test should load a goods type with a null support flag and check that the error is logged and the window is closed.